The garland's bulb-glass code is hard to follow and easy to break. The constant that marks the first glass submesh is called Trim, although the docs and the Unbind logic both treat it as the glass index. The same value also appears as bare literal 5s and a 9 in the mesh build. Other names mislead too: a twig's lean direction, an "ind" list, and a glow sum called wattage. The code should name these things for what they are and carry no redundant casts, with no change to the meshes built or the glow returned.

The class keeps one constant, Trim, for the first glass submesh. Its summary already says "Trim is the first glass submesh index", which tells me the name is wrong. Animate sets glow blocks on submesh Trim+i, and Unbind clears up to Trim+4 in whole mode. The build method ignores the constant, though. It puts bulb k's glass jewel into group 5+k, sizes the whole-mesh group array as 9, keeps groups while i<5, and merges bulb i into 5+i%4. If someone moves the glass start, those literals drift away from Animate and Unbind without any warning, and the glow lands on the wrong submesh.

So I rename Trim to Glass and use it everywhere the glass start is meant. The jewel call becomes Glass+k. The whole-mesh array gets Glass+4 slots, groups below Glass are kept, and bulb i merges into Glass+i%4. Glass is 5, so Glass+4 is 9 and every index comes out as before. I keep the cap jewel's group 4 as a literal. It is a fixed group below the glass range, not an offset from it, and the Materials comment treats slot indices up to 4 as their own thing. Split and Count stay as they are.

The renames have the same goal. "ind" becomes wholeGroups, which says it is the grouping for the whole mesh, built next to b.Groups for the split one. In the twig loop, "arrange" holds -1 or 1 and picks whether the twig goes toward -x or +x, and the comment already calls that leaning, so I call it lean. In Animate, "wattage" adds up BloomMath.Sample amounts and is divided by count to give a mean. That is an activity level, not power, so I call it activity. The return value and the block colours are unchanged.

I also want to drop the (int) casts on native.ix[i] in the group fill and the bulb-centre loop. The HashSet<int>.Add and the native.p indexing only work without the cast if the element type converts to int implicitly. ix is probably already an int array, which would make the casts pure noise, but I still need to check what TurnipVisual.Read returns. If ix holds uint, removing the cast would stop the code from compiling, so that check decides whether this part goes ahead.

A few edges need care. Whole mode loops over 4 colour groups and split mode over Count bulbs. Animate's submesh index must stay below Glass+4 in whole mode and below Split+1 in split mode. With Glass at 5, Count at 12 and Split at 16, the last bulb is submesh 16, which matches, and the relation between Split, Glass and Count is the same as before the rename. The try/catch that destroys the whole mesh when the split mesh fails only swaps ind for wholeGroups. Nothing outside this class should refer to Trim, because it is private, and no other file needs to change.

Since nothing should change in behaviour, a test should pin down the output. It would build from a supported garland mesh, check that the whole mesh has 9 submeshes and the split mesh has Split+1, and compare each submesh's index list with what the build produced before. It should also check that Animate with a fixed time, phase, mode and glow returns the same mean and sets the same emission colour on submesh Glass+i. Finally it should confirm that Unbind still clears submeshes 1 to 8 in whole mode and 1 to 16 in split mode.